When an "anim" command plays with its sound aligned to the animation, the sound does not last as long as the pass: it is squeezed or stretched to the reciprocal of the pass length. The sound should span exactly the animation's pass.

The aligned branch passes max_length straight to Audio.PlaySound as the speed, with prec_mode set. In that mode Audio treats speed as passes of the clip per second, so the clip lasts 1/speed seconds. A pass of max_length seconds therefore needs 1f / max_length, not max_length. Otherwise a two-second pass gets a half-second sound. The Anim.PlayWithSound helper already converts to passes per second the same way. I keep the call going through prec_mode rather than working out a pitch here, so that Audio stays the one place that relates the clip length to speed. I still need to check whether max_length can be zero, because the division would then produce an infinite speed.

While I am here, the comment on "L=n" is wrong. The Mathf.Max clamp turns negative values into 0, and as I read Update, the countdown only decrements while it is positive, so 0 gives one pass, not an endless loop. A test should check that an aligned sound's duration matches the pass length.